In the tutorial race, fuel pickups give more than the documented 30% of their value (a pickup of 10 should add exactly 3). After the race ends, the game also still behaves as if it is running. Both should be fixed so tutorial pacing and the finish behave correctly.

In GC_Guide, the AddFull override calls base.AddFull(ft) with the unscaled value before scaling ft by 0.3 and adding it to fullTime. The base call probably adds the full amount too, so a pickup of 10 gives more than the 3 the doc comment promises. I'll drop the base call rather than pass the scaled value into it. The override already does its own addition, capping and nitro-hint logic, so going through base would likely repeat that work. I still need to check what base.AddFull does beyond adding fuel, in case it does something the override doesn't repeat.

In the finish path, the method computes ranks, stars and coins, hands the player car to the AI controller and hides GameInfoView, but it leaves start set. Clearing start there probably stops whatever logic checks it from running after the race ends. A test should check that a pickup of 10 raises fullTime by exactly 3, that the cap still holds, and that start is false after the finish.